The test helpers for the mini-game tests are split in awkward ways. The helper that reads a private field sits in the Wastefall helpers, yet the lobby and round tests borrow it from there, and the Carnundrum tests write their own reflection calls, including one for a static field. Time is also advanced two ways: an extension that does MonoGame's per-tick audio bookkeeping, and the fixture's plain advance, which skips it. Tests should have one fixture-level way to read private instance or static fields. Every advance should behave like a real frame, so tests can't quietly differ.

At the moment `Wastefall.Field<T>` takes an owner object, walks from its runtime type up through the base types until it finds the named field (instance or static, public or not), and returns the value. `Wastefall.Run` is an extension on `GameFixture`. It splits the requested time into chunks of up to a second, calls `FrameworkDispatcher.Update()` on the game thread before each chunk, then calls `game.Advance` for that chunk with a default step of 0.1. Because of this, finished sound instances get released only when a test happens to call `Run`. Several calls already use `Advance` directly, such as the lobby's `game.Advance(3.0)` and `Continue`'s `game.Advance(0.6, 0.02)`, so they skip that bookkeeping.

I want both helpers on `GameFixture` itself. `Field` should become a static helper there. `Advance` should probably fold in the dispatcher update the way `Run` did, so every test advances time like a real frame and `Run` can go away. I prefer that to keeping `Run` and switching every caller over to it. The fixture owns the frame loop, and an extension in one test file would leave the next new test free to forget it. Moving `Field` also lets the Carnundrum tests drop their hand-written `typeof(...).GetField(...)` chains. Those chains hard-code the declaring type and binding flags. The base-type walk already covers the case of `finalWinnersList` being declared on `MiniGame`.

The edge case is static fields. `Track()` reads `currentCue` on `MusicPlayer` with no instance. If it passes `typeof(MusicPlayer)` as the owner, the old walk would start from the runtime `Type` class and never find the field. So the new helper needs to treat a `Type` owner as the class to search and read with a null target. That still needs checking when I write it. A missing field currently ends in a null dereference, and a clearer message naming the field would help.

Every caller changes: the round, lobby, Wastefall and Carnundrum tests, plus `FromLobby`, `ToPlaying`, `KnockOutComputers` and `Continue`. The existing tests are the check that nothing shifts. The round test still has to see the 10-second auto-continue fire within `Advance(11.0)`, with `roundData` shared by the next game, and the Carnundrum track name has to come back through the static path.